The leagues code still cancels its local notification through the old SmartfoxClient packet-sending call. The rest of the poker features are moving to the new Smartfox messaging API. Leagues should follow suit so it builds and behaves consistently with the rest of the client.

Today OnBucketLeaderboardChanged builds a CancelLocalNotificationPacket for the leagues notification name. It hands that packet to SmartfoxClient.Instance.SendPacket. Elsewhere the Smartfox layer is being reworked: SmartfoxSession calls move from SendRequest to SendMessage, and from AddHandler/RemoveHandler to AddResponseHandler/RemoveResponseHandler with a ResponseHandler delegate. Leagues is left calling the old client entry point, so I want it on the same messaging path.

The leagues code has no session of its own here. So rather than reaching for a SmartfoxSession, I route the cancel through SmartfoxConnectionManager.Instance.SendMessage. That needs a using for Wellezo.Casino.Smartfox. The packet and the notification name stay the same, and so does the rest of the method, including the LeaguesFeature lookup. Two things still need a look: whether the connection manager queues or drops messages when no connection exists, and any other SmartfoxClient callers. A test should check that a leaderboard change sends exactly one cancel message carrying LeaguesNotificationData.NotificationName.